When the password change is synced to the backup password server and that server refuses it, the form misbehaves. Answering "retry" redoes the whole change on the trading server, which already holds the new password. The backup sync's 30-second timeout is never cancelled by a reply, and its timeout handler stops the wrong timer. The reply handling also touches dialogs and timers from the link's thread. A refused backup sync should be retried on the backup alone, a reply should end its timeout, and nothing should act on the form from another thread.

Replies reach the form through the link's event, and for function code 38 from either Transaction or AccessServer the handler calls ResponseModify directly. That event is raised on the link's thread. ResponseModify stops timer1 and shows MessageDialog boxes, so today both run off the form's thread. With Control.CheckForIllegalCrossThreadCalls on, that throws. I will post the call with BeginInvoke, passing the state and server type, so ResponseModify always runs on the form's thread. Its own this.Invoke calls then run on the form's own thread, which is harmless.

ResponseModify also cancels only timer1, the 20 s timeout of the main request. The backup sync runs under timer2, the 30 s one, and nothing stops it when the backup answers. After a backup reply, success or failure, the timeout would still fire, report that the backup sync timed out, and close the form. Stopping timer2 in ResponseModify ends that. A retry of the sync re-enables timer2 when it starts again, so stopping it here is safe. The timer2 tick handler has a related slip: it sets timer1.Enabled to false instead of timer2. That leaves its own timer running while it shows its dialog, so the handler can fire again. It should disable timer2.

The failure branch is the core problem. Whatever server refused, "Yes" invokes SendModifPassWord and "No" invokes Close. When the refusal comes from the AccessServer, the trading server has already accepted the new password, so repeating the main change is wrong. I will branch on the server type. For AccessServer, a retry goes to CreateTmepLink, which starts the backup sync again, and a refusal goes to StopTimerAndClose rather than a bare Close. Trading-server failures keep the current behaviour. I still need to check that StopTimerAndClose does the cleanup the backup path expects.

Retrying the sync means its setup runs more than once. That setup enables timer2, shows the progress bar and label4, and calls RegisterEvent, probably inside CreateTmepLink. Calling RegisterEvent a second time would subscribe the handlers twice, so every later reply would be handled twice, with two dialogs or two closes. Calling UnRegisterEvent first keeps exactly one subscription. The comment in Dispose already notes that removing a handler that was never added has no effect, so this is safe on the first pass.

If the form is closed in the middle of a backup sync, the temporary link stays open. Dispose already unregisters both handler sets whatever path the form took. I will have it call LinkerManager.CloseTempLinke as well. The timeout handler already calls it, so I am assuming a second close is harmless, but I should check that.

A test should drive the real scenario. Point UserManager.PasswordServer at the backup. Change the backup's password from another session after the form logs in there, so the backup refuses, then change it back on the refusal. Answer the retry dialog with Yes, and enable cross-thread call checking. The test should show that the retry succeeds on the backup alone and that no cross-thread exception occurs. It should also check that the account still logs in with the expected password afterwards, which shows the trading server was not changed a second time.